Under Mono, test requests to the bridge sometimes come back with an empty reply. A pipe connection opened just as the previous one closes can be reset before the bridge reads it. Requests that must get an answer should still get one, so the tests stop failing at random.

Right now `Send` serializes the request and hands it straight to `SendLine`, deserializing whatever string comes back. When Mono resets a connection opened right as the last one closed, the bridge never reads the line. `SendLine` then returns "", and the deserialize or the assertion fails for no real reason. The fix is a small helper, `Ask`, that sends once and, if the reply is exactly empty, sends the same line one more time. I keep it to a single retry so a real failure still surfaces instead of looping. A retry seems acceptable here because the empty exchange was never read by the bridge.

`Send` routes through `Ask`. `SendLine` has to stay the raw call, because some tests expect "" on purpose: two requests in one call, and a 70000-space line. Those must not be retried. The malformed-JSON check expects an error reply, so that test moves to `Ask`.